When a discovery response carries no addresses, or an address the device code cannot use, the app currently throws out of the update and snapshot routines. The device is probably left stuck in the updating state, and the sidebar can crash while building its tile. Such responses should produce no tile, and any failure that still reaches a device node should go through its normal error handling.

In the update routine, the node sets `State = DeviceNodeState.Updating` and then reads `DiscoveryResponse.ProbeMatch.Addresses[0]` and builds the `OnvifDeviceEndpoint`, all before the `try`. An empty address list, or an endpoint that rejects the address, therefore throws past the handler, and the state probably never leaves Updating. The Inview2016 snapshot path has the same problem. It builds its `Uri` from `Address.Host` before its `try`, so a bad host escapes the catch that already covers a failed download. The tile code in the sidebar also indexes `Addresses[0]` and carries a comment saying an empty list throws there.

I could add a count check inside the node. But the sidebar is where tiles are created, so the cleaner fix is to drop responses with no addresses in `OnDeviceDiscovered` and correct the tile comment to match. I will still move the address read, the endpoint construction and the snapshot `Uri` into their `try` blocks, so that anything unexpected ends up in the existing catch. Tests should check three things: an address-less response yields no tile, a node whose endpoint construction throws does not stay in Updating, and a malformed host in the snapshot path is caught instead of propagating.